The business logic still switches on extra enum values that were added to the device enums only so it could compile: Success and PositionNotReachedError on MoveToAbsolutePositionStatus, plus similar ones elsewhere. The device enums should keep only their real values, and the business logic should use those.

Right now the move-to-absolute-position completion handler switches on MoveToAbsolutePositionStatus.Success to send the "A" success response with result.Position. It switches on PositionNotReachedError to send PositionNotReachedErrorCode. Both members sit in the enum under a "values read by 004 BusinessLogic" comment, next to the device's own Error. Error's summary comment says Error covers timeouts too. I'm removing those extra members so the enum keeps only what the device reports. That means this switch has to map onto real values. Positioned becomes the success case. Error takes the specific position-not-reached code, so a timeout now also answers with that code.

This is the same cleanup as in the Mcp, Loadcell and weighing code, where the callers switch to real members such as McpMoveResult.PositionNotReached and WeightStatus.Inexact. I map onto existing values instead of keeping aliases, because aliases are what hid the mismatch in the first place. The default branch and any other cases still need a look to make sure no status goes unhandled. A test should confirm that Positioned sends the "A" success response carrying the reached position, and that Error sends PositionNotReachedErrorCode.